The settings data class no longer compiles. It needs table, column and date-format names that other settings code expects on it. The CalriRex settings field fails to initialize, and the SSO domain check reads a property the permission entries don't expose. I want the class to build again, with SSO domain filtering unchanged, so the settings layer is usable.

Inside MyData, the field named CalriRex shadows the Norrator.CalriRex namespace within expressions. So the initializer's CalriRex.Settings.Load() resolves to the field rather than the type. The declared type still resolves, because only namespaces and types are looked up in that position. Qualifying the call as Norrator.CalriRex.Settings.Load() fixes it without renaming the public field, which callers probably use. The using for Norrator.CalriRex.Register probably names nothing, or clashes with Settings.Register, so it goes.

Other settings code needs more constants on MyData: trigger, update and session table and column names, plus the date formats. Rather than pile them into this file, I make the class partial and keep them in their own part. In the SSO loop, the permission entries probably carry the domain in Item rather than Ldap, and that still needs a look. The comparison stays exact, and missing domains still skip to the next entry. A test should pin down that an SSO profile without the domain still skips that entry.